The test for a user-configured world map hotkey binds and presses F9. F9 probably already does something else in the game or its plugins, so the test may not show that the configured key alone opens the map. It should use a key nothing else claims.

Right now the test first opens the map with the "fef realm worldmap" command and closes it. It then sets FefRealmPlus.WorldMapKey to a KeyboardShortcut on F9 and holds F9 through UnityEngine.Input.SetKey. It runs two frames with Start.Host.RunFrames, releases the key, and asserts that FefWorldMap is visible. Afterwards it closes the map and resets the binding to KeyCode.None. My worry is F9. If another handler reacts to that key, the map could open or close for reasons unrelated to our shortcut, so the assertion proves little or fails for the wrong reason. I still need to check what actually uses F9.

I'd rather move the test to F11 than change another binding, because shipped behaviour should stay as it is. I still need to confirm nothing else in the project listens for F11. The press, the release and the config value all have to switch to the same key, or the key stays held or never matches the shortcut. The reset to None and the close-before-press stay as they are. That means the test still pins down one thing: starting from a closed map, pressing only the configured key for two frames makes the map visible.